Several MessageType members still use shouty all-caps names (ERROR, EXCEPTION, WARNING), which clash with the PascalCase used elsewhere. Rename them to PascalCase, and update every call site that publishes a TrackedMessage, so the solution builds and reads consistently.

In this layout file, two catch blocks build a TrackedMessage with the class's full name, MessageType.ERROR and the caught exception. They then publish it through SendMessageEvent on the shared event aggregator. The MessageType enum is being renamed so that Error, Exception and Warning are PascalCase. That means any reference to ERROR no longer compiles. The fix here is a mechanical swap to MessageType.Error. The messages keep the same text and exception, and they are published the same way.

I am keeping real renamed members rather than leaving old-named aliases, because aliases would keep both spellings in use. The enum still has DEBUG and NORMAL_RECORD in caps, so the rename is only partial. Any switch or comparison on Type in the message handlers also needs a look. The build is the main check: it should fail until every ERROR, EXCEPTION and WARNING reference is gone.